The grid's print routine is hard to follow because the rectangle it uses to lay out every printed cell carries a name, rThumbs, that suggests thumbnails and says nothing about its real role. That same rectangle frames the column header cells, the group caption rows and the ordinary data cells, so anyone reading or changing the page layout has to trace its uses to understand it. The variable should have a name that says it is the current cell's drawing area. Printed output must not change at all. This matches similar naming clean-ups in neighbouring controls.

In the page-printing loop, for each page from StartPage to Pages.Count, one Rectangle local named rThumbs is first created at offSetXColumn, offSetYColumn with zero width and half of ColumnHeadersHeight as height. Then it is reassigned many times. For each column in the page's range it becomes the header cell, CustomColumnsWidth[j] wide. It is filled with ColumnBackColor, given borders depending on DrawColumnVerticalBorder and DrawColumnHorizontalBorder, and receives the header text. For group heading rows it spans CustomColumnsWidth.Sum() at the row's height and holds the group caption. For data rows it is each cell's area: filled with SecondRowBackColor on odd rows, bordered by the row border flags, and written with the value using far, centre or near alignment.

The problem is only the name. "Thumbs" has nothing to do with any of these uses, and the prefix style does not match the other locals here, such as headRect or offSetXColumn. A reader meeting rThumbs inside the fill, border and text calls has to look back to learn what it is. The same clean-up is going on in related controls: the fade counter in the date label loses its bare i, and the odd-border helper stops being called bordersize, which clashed with the _bordersize field. This rename belongs with those.

I'm calling it cellRect. It sits well beside headRect, and it says what the rectangle is in almost every use. One could argue for splitting it into separate locals, a header rectangle, a group rectangle and a data-cell rectangle, since the uses are really different. But the single variable is declared before the column loop and reused across the header pass and the row pass. Splitting it would change scopes and declarations in a routine whose layout arithmetic is delicate, and the goal here is only readability with zero behaviour risk. The group caption rectangle spans the whole row rather than one cell, so "cell" stretches a little there. It is still the drawing area for the current printed unit, and I accept that.

The odd spots stay exactly as they are. The first zero-width assignment, followed by adding its width (zero) to offSetXColumn, looks pointless, but it is not part of this task and I won't touch it. All DrawString calls keep their StringFormat settings, including NoClip, and every brush, pen and coordinate expression stays the same. Only the identifier changes. I still need to check that no other local or field in this method or class is already called cellRect. Lambda parameters in the group tests are named cell, which is distinct, but I'll confirm nothing else shadows it.

Nothing outside this method should refer to the variable, because it is a local. Every occurrence has to be renamed, though: the declaration, the offset update, the header loop, the group caption branch and the data-cell branches with their three alignment cases. Once the old name is gone, the compiler will flag any occurrence I miss, so a clean build is the main check that the rename is complete.

A test should show that printed output is identical before and after. The most direct way is to render pages of a grid with several columns, a group column with caption rows, alternating row colours and each combination of column and row border flags into a bitmap or print preview, then compare pixel for pixel against the earlier rendering. The cases that matter are pages that start partway through the columns and page breaks falling inside a group, since those use the offset arithmetic most.